Deleting a file that sits in a read-only folder of a document library needs to be refused the way Graph refuses it. The caller should get a 403 and the file should stay where it is. We also want to test this against the HR library's Policies folder.

Separately, when a user opens the recycle bin of a library that belongs to another organisation, we currently answer with our own 403 "not a member" response. Instead, the behaviour should follow what Graph reports: the library cannot be found, so neither listing nor restore ever reaches that site's bin.

Today the recycle-bin tests expect two things. First, a restore of an unknown id fails with "expected range", and that test uses the onedrive bin. Second, when Pat (outside Contoso) asks for the bin of library:hr-docs, both listing and restore come back 403. That 403 probably comes from a membership check of our own that runs before any Graph call. There is also no test of deleting something the user may not change. The delete tests stop at a library root (400) and a missing item id (404).

The 403 for Pat is our own decision, not Graph's. Graph never shows Pat the Contoso library in the first place, so the honest failure is the library lookup itself. I drop the separate membership gate and let the site and bin be resolved through the library, which means through Graph. The result is a 500 whose error says the library "could not be found", for listing and for restore alike. I prefer this to keeping the gate and adding a lookup behind it, because two sources of truth for access would drift. The unknown-restore case moves to the library:hr-docs bin so it runs through the same library-based resolution. It should still fail with "expected range".

For read-only content, the backing Graph side needs a folder under hr-docs named Policies that holds leave-policy.txt and does not allow deletion. That probably means changing the fake or the seed data the host uses. Our delete endpoint then has to pass Graph's 403 through unchanged, as it already does with Graph's 404, rather than folding it into a generic error. I still need to check how that error mapping is done.

The test should find the Policies folder and the file by name through the children listing, not by a hard-coded id, and then attempt the delete. It should pin two things: the status is exactly 403, and the file is still listed under Policies afterwards. A refusal that quietly moved the file to the bin would otherwise pass. The test names change to say what is actually checked now. The existing 400 and 404 delete assertions stay, written more compactly.